Our static HTTP helpers that Lua calls (HttpGet, HttpPost, HttpPostLua, HttpGetLua) retry a failed request from its completion callback and never stop. A host that is down or unreachable therefore produces an endless stream of requests. A request that finishes with an error status, such as a 404 or 500, is logged as a success and never retried. The Lua variants also build query strings badly: values are not URL-encoded, and a URL that already has a query gets a second '?'. Failed requests should be retried a few times and then dropped, and the query strings should be well-formed.

Today each response delegate looks only at pResq.State. Finished is treated as success and logged as "请求成功" (or "connect succeed") without checking the status code. TimedOut, ConnectionTimedOut and Error all trigger a fresh send of pResq.CurrentUri. Nothing counts those sends, so a dead endpoint keeps the client busy forever, and a server that answers 500 is counted as working. Both problems come from the same place: success and failure are decided by transport state alone.

I will count a Finished request as a success only when pResp.IsSuccess is also true. A Finished request with an error status joins the failure states. pResp can probably be null in the error states, but the && short-circuits, so IsSuccess is only read when the state is Finished, and I think a response exists then. Aborted and other states still end silently, as before.

The retry stays in the callbacks, because the completion callback is the only place the outcome is known. I have no per-request object to carry a counter, since each retry builds a new HTTPRequest through HttpGet or HttpPost. So I will keep a static dictionary from URL string to the number of failures since its last success. A small helper increments the count and allows another send until the count reaches RETRY_MAX, which I set to 3. At that point it removes the entry and refuses. A success also removes the entry, so the dictionary does not grow with addresses that eventually work or give up. A later call to the same address then starts with a fresh budget. The trade-off is that concurrent requests to the same URL share one counter and may give up sooner. I accept that for now; adding a parameter through the Lua-facing signatures would be the alternative. The key is CurrentUri.ToString(), which matches what the retry sends. After a redirect, though, it may not match the URL the caller first passed, so that case still needs a look.

The query building in HttpPostLua and HttpGetLua gets two fixes. Each value goes through Uri.EscapeDataString on its string form. The separator becomes '&' when the URL already contains '?', and '?' otherwise. An empty table still appends a bare separator, and I will note that in the comment rather than change it here. The doc comments and the inline comments about unbounded retry need updating in the same pass. So does the class summary, which now says "never gives up".

I also need to check that the logging on the retry branch still reads sensibly. "Http connect is timeout. reconnecting!!!" will now also fire for an error status, so the wording is loose but harmless. When the retry budget runs out, the request simply ends with nothing logged.

For the test, I want a local route that always throws, called through HttpGet from Lua. HttpGet logs "HttpGet: " plus the URL on every send, so the test can count those lines. The first send plus three retries makes exactly four. The test should wait until four are seen, let more time pass, and then assert the count is still exactly four. That pins both the bound and the stop. A follow-up test with an error status code would confirm that such a response is no longer counted as a success.